The bootloader write-bytes routine hard-codes the literal 3 as the header size when it sizes its transmit buffer and computes the length byte it sends. Replace that magic number with a named size tied to the write-bytes command. Then the buffer and the declared length stay correct and consistent if the protocol framing changes, and readers can see what the number means.

Right now the method allocates txArray as 3 + BytesToWrite. It puts WriteAddress into the first two bytes, low byte then high byte, and copies the data after them. It then passes (byte)(3 + BytesToWrite) as the length to SendBootloadCommand with BL_WriteBytes. The comment says the buffer is one byte longer than what gets filled, because the sent length also counts the command byte. So the 3 really means two address bytes plus the command byte. That meaning lives only in the comment, and the literal is repeated in two places that must stay in step.

I'll add a per-command size constant named after the command, BL_WriteBytes_Size. It sits beside the existing BL_WriteBytes command code, and I use it for both the allocation and the length argument. I avoid a generic "header" constant because other bootloader commands probably frame their data differently.

The constant has to equal 3, so the bytes on the wire do not change. The byte cast still truncates silently when BytesToWrite is large, and this change leaves that as it is.

Other commands that use similar literals probably deserve the same treatment; they still need a look. A test should check that the length passed to SendBootloadCommand and the buffer size are both BytesToWrite + 3 for a few sizes.